The data-update enum is used under many different member names across the business and data classes, such as dataModify/dataNew, ADD/MODIFY and Edit/AddNew. This file's LC master save still uses the old names. It should use the common Insert and Update names, so every class reads the same way and agrees with the enum.

In this file, the LC master save method checks whether UpdateMode equals DataUpdateEnum.dataModify to decide whether to look up the existing Custom record. When that record is missing, it fetches a fresh LCNo through GexMaxLCNo and switches mvarMode to DataUpdateEnum.dataNew, so the record is inserted instead. Other classes compare against ADFUpdateMode, enuInsert, NewDataMode and similar names for the same two states, and those are all moving to Insert and Update. This file has to follow, or it will reference names that no longer match the enum used elsewhere.

The fix is only a rename. dataModify becomes Update and dataNew becomes Insert, and the branching and the fallback to a new LCNo stay as they are. I am not adding aliases, because that would keep the mixed names alive. Callers that pass the old member names, and any stored numeric values, still need a check. A test should confirm two things: an Update call with no existing Custom record ends up in Insert mode with a new LCNo, and an Update call where the record exists stays in Update mode.